The QuavoZo video screen still uses the old navigation link kind for every way out: to onboarding after the error dialog, to the dashboard when loading fails, to onboarding from the back and close paths, and to the language picker. It also calls the error handler without a cancellation token. The rest of the app, including the other QuavoZo screens and the bill payments video screen, is moving to the reworked navigation and error-handling API. This screen needs to follow, so it builds against that API and keeps its current exits, dialog and logging.

Today this view model passes NavigationLink.DefaultNoNavigationStackModification on every navigation. That covers the onboarding hop after the dialog's Ok answer, the dashboard fallback in the load catch block, the busy-wrapped navigation to OnboardingQuavoZo, the SelectLanguage hop after the "VideoLanguage" parameter is set, and the back path that first logs total screen time. LogTotalScreenActiveTimeEvent's catch calls ErrorHandler.HandleErrorAsync(e) and does not await it, so a logging failure never holds up navigation. The sibling changes swap PopAndPush and ReplaceAllBackStack for NavigationLink.Simple and NewStackInstance for NavigationLink.Root. They also pass CancellationToken.None to HandleErrorAsync. So the old link members and the one-argument handler overload are probably going away, and this file has to move with them.

For each call I have to pick between Simple and Root. None of these call sites cleared the stack. They used the "default, no stack modification" kind, so Simple is the closest match. Root is what the deep-link code uses where it used NewStackInstance, and nothing here did. For the handler I pass CancellationToken.None rather than a screen token. The call stays fire-and-forget inside a catch that only logs, and tying it to a screen token could cut the error report short when the user leaves. That is not the situation the comment guards against, which is a logging failure blocking navigation.

The control flow does not change. The Ok check on the dialog response still decides whether onboarding opens. On any other answer, and after that navigation, the method still returns and the finally block still runs with SubscriptionDetails unset, so no video is chosen. The catch still logs through MonitoringHelpers.LogError before sending the user to Dashboard. The back path still logs once before navigating. I also still need to check whether the Simple link builds the stack the same way the old default did, and whether any code keys on the old link value.

Other call sites of the removed members need a look too. The sibling viewmodels and the deep-link service are already moving, but any leftover use elsewhere would stop compiling. A test should check that each exit passes Simple with the right target key. It should also check that a dialog answer other than Ok does not navigate, that a load exception leads to Dashboard, and that a throwing time logger still lets the back navigation go ahead.